The per-channel summary field that counts samples with no data is named `nodatabunm_pum32`, which looks like a typo. It is hard to read, hard to search for, and out of line with the other `_u32`/`_u8` style names. Please give it a readable name that fits that convention. The field's meaning and its values must stay the same.

The channel struct holds results that `SCSI.Get_datadetails` fills through `ref` parameters: max, min, avg, the no-data sample count, violation times and counts, and alarm flags. The no-data count is declared as `nodatabunm_pum32`, which reads like a garbled "nodatanum" plus a type suffix. I want to rename it to `nodatanum_pu32`. That matches the `nodatanum` column it is saved into in the history code. It also keeps a `u32` marker, since the field is a `uint`. I considered turning it into a property, but a property can't be passed by `ref`, so a plain field rename is the smallest safe change.

Every reference has to move together. That means the declaration, the `ref` argument in the `Get_datadetails` call, the `(int)` cast that writes `nodatanum` into the history record, and the test assertion, which expects 1. I still need to look for any other readers, such as reflection, serialization, or report code that binds by name, because a rename could silently change their output. The existing test, which expects 1 no-data sample, should keep passing with the same expected value once its field reference is renamed.